The upgrade path normalizes the launcher folder with its own copy of the "full path, no trailing separator" rule, apart from Setup's. If the two rules ever drift, waiting on the running launcher and migrating the layout could disagree about which folder is meant. One shared normalization is wanted.

Setup already has a private Trim that runs Path.GetFullPath and then strips trailing directory separators. Program's upgrade task writes the same expression inline before passing the folder to SetupWindow.LauncherRunning and Setup.Install. The two copies agree today, but nothing ties them together, and the running-launcher check depends on comparing the folder in exactly the same form. I'm making Trim internal and commenting what it guarantees, so Program can call Setup.Trim. A separate helper class would be heavier than this two-caller need justifies.

While I'm in here, LayoutTarget calls Trim twice on the same folder, once for the name and once for the parent directory. I'll compute it once into a local. Behaviour stays the same: legacy names still map to AgentGames\Launcher inside the parent, and anything else returns the folder unchanged. A test should check that a path with a trailing separator and one without normalize identically through Setup.Trim.